The item tests leave some behaviour unpinned. The drag-and-drop test assumes no item is selected at the start and assumes the cursor follower is the only sprite under the controller. Looking up a fusion item by a name that does not exist has no defined result. Selection should be clearable, exactly one follower sprite should exist, and an unknown fusion name should give a predictable empty item.

The selection test clicks the first icon and expects "Faca" to be the selected item. It then moves the mouse and fetches the follower with GetComponentInChildren<UISprite>. That call returns whichever sprite it finds first, so a stray or leftover sprite under the controller could go unnoticed. The test also never checks the starting state. I want it to clear the selection with SelectItem(null), run a frame, and assert that nothing is selected. After the click it should select the icon's item explicitly, so the state under test does not depend on click handling alone. Fetching every UISprite child and calling Single() then proves there is exactly one follower.

In the fusion list test I also want to fix what GetFusionItem returns for an unknown name such as "Nada". The intended result is an empty item whose ToString gives a blank name and shadow with InvPosition -1. That means the lookup returns a default item rather than null or throwing. The implementation probably needs checking to make sure it does this, and that clearing the selection with null and the selection query the test uses are supported.